The summary rows under the trip list in the Excel trip report sit one column too far left. Ignition, Total and Distance do not appear under the "Local Final", "Total" and "Distância" headers where they belong, so readers misread the totals. Each summary value should appear in the column whose header matches it. Every other cell in those rows should stay blank.

Right now, each entry in `total` writes a row after the trips. It puts `linha.Ignition.Value` in column 6, `linha.Total.Value` in column 7 and `linha.Distance.Value` in column 9, and sets columns 1–5, 8 and 10 through 13 to empty strings. The header layout puts "Local Final", "Total" and "Distância" in columns 7, 8 and 10. So all three values land one column to the left of their headers. The probable cause is that the column indices were counted from zero, or that a column was added to the trip layout without updating the summary block.

I move the three values to columns 7, 8 and 10 and blank columns 6 and 9 instead. I keep the explicit per-cell assignments to match the surrounding style rather than restructuring the block, and I update the comment so it names the target headers. I should check that the header row and the trip rows really use these indices. Any other report builder with the same summary pattern probably has the same offset and needs a look too.

A test should build a sheet with at least one summary row and assert three things. The Ignition, Total and Distance values must sit in the cells whose header text is "Local Final", "Total" and "Distância". Columns 6 and 9 must be empty strings. Columns 1–5 and 11 onward must stay blank.